The incidence-matrix builder in PG04Console allocates and fills a two-column integer array, `z`, that records start and finish node indices for each line block. Nothing ever reads that array. Remove this dead bookkeeping so the matrix construction is simpler and doesn't waste memory.

The method fills matrixM by looping over the lines from _pg.getLines(). For each line and each of the four sub-indices j, it puts 1 at the start node's row and -1 at the finish node's row, in column 4 * (i + 1) + j. Next to that, it allocates `z`, sized 4 * (linesCount + 1) + 2 * loadsCount + 1 by 2. Each row of `z` is a column index, and its two entries hold the matching start and finish row indices. Within this method, nothing reads `z` after it is written, and it is a local, so no other code can reach it. It duplicates what matrixM already encodes and costs an allocation plus writes on every call.

I'll delete the declaration and the two assignments and leave the matrixM writes exactly as they are. I'm not turning `z` into a returned value, because no caller exists for it. A test should check that matrixM, including the load columns filled later in the method, comes out identical for a sample network before and after the change.